In the ad samples, hiding an icon list view and then showing it again can leave a stale view on screen. A ReceiveAd that arrives late for an earlier view displays whatever view the field now holds, even after a hide. Only the current view should be shown when its ad loads.

Right now the ReceiveAd handlers for the top and bottom views close over the fields iconListViewA and iconListViewB, not over the instance they were attached to. The comments say that clearing the field on hide makes the next show build a fresh view. But the old instance can still fire ReceiveAd after that. When it does, the handler reads the field, which is now null or a newer view, and calls Show on it. The result is either a null dereference or a view shown before its own ad is loaded. The hide path probably nulls the field. I still need to check whether it also disposes the view.

My fix is to take a local copy of the new instance when it is created. The handler then calls Show only if the field still refers to that same instance. I could unsubscribe in hide, but that needs a named handler and changes more code. A test should check that a ReceiveAd fired by a view that has already been replaced or hidden does not show anything.